The test harness's response log treats a response value of 0 as the left button and anything else as right. That bakes in a button encoding that it does not control. The log should decide left or right from the left-button value the stop task protocol defines, so it stays correct if that encoding changes.

Right now the response callback in ProtocolTest sets userResponded, then logs "LEFT" when response equals 0 and "RIGHT" otherwise. After that it prints the accuracy in lime or red, plus a "FAILED TO STOP" marker when inhibition is FailedToInhibit. The literal 0 is an assumption about how StopTaskProtocol numbers its buttons. If the protocol defines or redefines its button values, the debug output can mislabel responses. I want the comparison to use a left-button constant owned by StopTaskProtocol, which probably sits beside its other response definitions.

I'll keep the existing fallback where any value that isn't left prints as RIGHT, and update the comment to say so. Mapping every possible value is unnecessary for a debug log. The accuracy coloring and inhibition text are not affected. The constant itself lives in another file, and I still need to check that its value matches what the protocol actually passes to this callback. A test should confirm that a left-button response logs LEFT and a right-button response logs RIGHT.